In ApiDataContract, the vaultTrackerPolicyType member refers to VaultTrackerPolicyType without naming its namespace. This leaves the build depending on which namespaces happen to be imported, and it can break or bind to the wrong type. The member should point unambiguously at the intended enum from EVGuiDataContract.

Right now the class in ApiDataContract uses the bare name VaultTrackerPolicyType in three places: the private vaultTrackerPolicyTypeField, the public vaultTrackerPolicyType property, and the unboxing cast in setFieldValue for fieldId 10798290. The short name only resolves through whatever using directives are in scope. The same cleanup is being done across other data contracts: bare enum names are being qualified, for example PrireVio.AccessType and ValroRen.VMResourceKind, and loose usings such as PPApp and CSXMLBaseLib are being dropped. So this file probably hits the same ambiguity or a missing import. I'm fully qualifying the name as EVGuiDataContract.VaultTrackerPolicyType. I'm not adding another using, because that could clash with other imports.

All three spots have to agree. The cast in setFieldValue is an unboxing cast, so the boxed value must be exactly the qualified enum type. If the cast named a different type from the one the caller boxed, it would throw. The XmlAttribute and DataMember attributes stay as they are. A test should set field 10798290 with a boxed EVGuiDataContract.VaultTrackerPolicyType and read the same value back. A compile of the project should confirm the name now resolves.